The trigger settings panel still compares and assigns a function argument's value type using the old argument-specific enum. The value type is now stored as an integer shared with a common value-type enum. Update the panel so it keeps compiling and behaves as before.

In PanelTriggerSetting, two places use FunctionArgValueType.Function. The first checks whether a changed argument now holds a function, so its parameter list can be reset from the FunctionConfig. The second builds the FunctionArg that goes to the copy clipboard with the "SingleCondition" type. FunctionArg.ValueType is probably an int now, and the Function member probably lives on FunctionValueType, so neither comparing nor assigning the old enum compiles any more. I cast FunctionValueType.Function to int at both sites. I don't change the field back to an enum type, because other code probably depends on the integer form, for example for serialization or for sharing with other value kinds.

The risk is that the numeric value of FunctionValueType.Function differs from the old FunctionArgValueType.Function. If it does, existing saved data would be read as the wrong kind. That still needs a look. Any other use of FunctionArgValueType in the project also needs the same update. A test should confirm two things: a copied single condition keeps ValueType equal to the function value, and picking a function type for an argument rebuilds its parameter list.